Looking up a replenishment order by code does not take the bill code that the order itself reports, such as "RP-0002". Callers have to pass a different "REQ-" style identifier. Finding and fetching an order by string should work with its bill code, the code people actually see.

Today the lookup tests fetch order 2 by id and get bill_code "RP-0002". Yet the string lookups, FindReplenishmentOrders and the string GetReplenishmentOrder, are keyed with "REQ-2" and "REQ-1". So the string overloads probably match some other column or seeded value rather than bill_code. The two ways of naming one order disagree, and a user who copies the bill code from a result cannot look the order up again.

I'd rather make the string lookups match bill_code than keep the REQ keys and bolt on an alias. The bill code is what the order exposes, and one identifier keeps the API honest. I still need to check whether the find matches bill_code exactly or by fragment, and that the second argument, 1, keeps its current meaning. The seed data and query code need a look too. The test should pin down three things: "RP-0002" finds only order 2, "RP-0001" returns an order whose single detail is P-TEA, and the id lookup still reports "RP-0002".